Several things in the control editor break in ordinary use. Clicking Rename or Edit with no control selected fails. Previewing or generating a form with two ListViews that share a column name fails, and so does one whose ListView has no size. Building a project that spans several screens leaves the editor showing another screen's controls afterwards, and it can emit a screen's controls more than once. Loading a saved design lists tab page names with their spaces instead of the underscore form that controls use. Each of these should simply work so that designing and generating multi-screen projects is reliable.

Right now the rename and edit handlers read stctrl[cAjout.SelectedIndex] straight away. When nothing is selected that index is -1 and the lookup fails. The fix is a simple early return when the selection is negative. I prefer that to disabling the buttons, because the handlers stay correct no matter how they are reached. In the same edit path, item lists only reach cList when the split gives more than one entry. A control with a single item therefore shows nothing, so the threshold should be more than zero.

For ListViews, the preview builds columns through Lcolumn.Add(sa, ...), keyed by column text. A second ListView with a column called "Name" hits a duplicate key in that shared dictionary. Assigning by indexer replaces the entry instead. Since each header is added to its own ListView right after it is created, reusing the key is harmless. Tab pages have a related problem: the back colour is always taken from ccolor[t8]. Index 0 probably means "default", so I only set the colour when t8 is above zero.

Project generation is the biggest issue. The project generator loads each screen into the shared stctrl, tabmenu and tabmenuItem tables and generates from there. Two things go wrong. The tables are never cleared before a screen is read, so a short screen probably inherits stale rows from a longer one, and a control like a TabControl can be emitted twice. The editor's own design is also left replaced by whichever screen was loaded last. I could reload the current design from disk afterwards, but it may not be saved. Cloning the three arrays before the loop and putting them back after it is simpler and lossless. Clearing every slot up to Maxtab, MaxMenu and MaxItem*MaxMenu at the start of the per-screen load handles the stale rows.

On Load, tab page names go into cList raw. Tab pages are keyed by their ReplaceEsp form, and field 28 of child controls stores that same form, so the list should apply ReplaceEsp too. That matches what the edit path already does. I'll also wrap the read loop in try/finally so the reader is closed when a line fails to parse.

The tests should pin down each of these. Clicking bRen and bEdit on an empty design must produce no messages. Two ListViews sharing "Name", the first with no size, must preview and must appear in the generated run output. The generated test should also add a textbox with anchors and a KeyDown handler and check that handler line. After saving and loading a design with a TabControl, cList must read " ", "Page_A", "Page_B". After building the project, the Code window must not contain the other screen's "Hello". The project code must contain "TabControl tabcontrol1 " exactly once.